The room item views for the game 16 betting panel reach the game 40 UI root by reading its public static instance field directly. That ties every view to how the root stores itself. If the field is not set yet, or is being retired, a click, a cancel or an odds refresh fails with a null reference. We want every access to the root to go through the root's single sanctioned accessor, so the root alone decides how it is found. Bet selection, cancelling, clearing and the odds shown must behave exactly as they do now.

Game16Item4 reads UIGame40Root.instance in several places. OnClick calls ResetRoomTotalFakeData when a selection is undone. On a new selection it calls AddBetToAccount, SetCurItemData and RefreshItemStatus. Both CancelBet and ClearRoom call ResetRoomTotalFakeData as well. The two odds paths, the method that stores itemId and ApplyItemOdds, call GetOdd for types itemId * 2 + 901 and itemId * 2 + 902 in group 11. Each of these reaches straight into a static field. The sibling views Game16Item2, Item3 and Item5 do the same with their own type ranges and groups. So the root's storage is a detail that has leaked into every item.

The root is meant to be reached through UIGame40Root.GetInstance(). Routing every call through it gives one place to control how the instance is resolved. I am changing only the access expression at each call site and keeping the call order the same. The arguments, including the odds formulas and group numbers, also stay as they are. The comment in Item4 warns that the odds formula must match OnClick, so I will leave the arithmetic alone. I am not caching the root in a local or member field. A cached reference would bring back the same staleness problem that the accessor is there to avoid. Calling the accessor each time keeps the behaviour simple. I still need to check how GetInstance resolves the object. It probably returns the same component, but if it can return null before the root exists, the callers would still fail where they do today.

The same swap has to be made in Item2, Item3 and Item5, and probably in any other view still using the field. After that, a project-wide search for "UIGame40Root.instance" should find no callers outside the root itself. Existing risks stay as they are, such as float.Parse failing on a label that is not a plain number.

A test should load a room and check that each item shows the same odds text as before for a given itemId. Selecting and then deselecting an option should still reset the fake totals and set betType and odds to 0. CancelBet and ClearRoom should still clear the selection and zero betType. A build check, or a search for the old field access, confirms that no caller depends on it.